The input box form still looks up its captions and combo entries through the string table accessor with the unclear name `avy`. Other parts of the project are moving to a descriptive lookup name, and this form should follow. Today a reader cannot tell what the form does without knowing that `avy` returns localized text by ID. The form should call the descriptive accessor everywhere and behave exactly as it does now. It should select the same branch for each method caption, fill the method list with the same entries in the same order, and show or hide the same controls.

The form branches on `sMethod` with a `Select Case`. Each case label is `CStr(StringTable.avy(id))`, using ids 5623, 15439 and 112185. The first branch hides the option buttons and the third label and box. It fills `MethodCombo` with four entries and hides `CaptionLabel`. It shows `SubStatusLabel` only when `sPar` matches the string for 113012. The other two branches show the option buttons and fill the same six entries, 113162 through 113269. They differ in the caption label and in whether the third label and box are visible. Every visible string comes from the one accessor, whose name says nothing about what it does.

This is not a behaviour bug but a readability and consistency need. Related code already calls `StringTable.GetString` with the same kind of numeric ids. For example, the CytaRen namespace uses it in its enable checks. Other files are being switched off `avy` at the same time. If this form keeps the old name, it stays the odd one out. It probably also stops building if the old member is later dropped. So I am renaming each call site here to `GetString`, keeping the same ids and the `CStr` wrappers on the case labels.

I could instead leave `avy` as a thin alias that forwards to `GetString` and leave this file alone. That would keep the unclear name alive and invite new callers to use it, which defeats the point. A local helper or constants for the ids would be a bigger reshaping than is wanted. The goal is only a clearer name, with no change to how strings are resolved.

The edge cases are about matching, not lookup. The case labels compare `sMethod` and `sPar` against the looked-up strings. The rename is only safe if `GetString` returns exactly what `avy` returned for the same id. I need to confirm that in the string table before relying on it. If it holds, the `Case Else` path for an unrecognised method is reached under the same conditions as before. The combo order must not shift, because other code may read the selected index. I am keeping every `Items.Add` in place, including the one split across a line continuation. Other callers of `avy` elsewhere in the project still need a look, so that the old member can eventually go.

A test should open the form once for each of the three method captions and check the resulting state. That state is the exact list and order of `MethodCombo` entries and the visibility of `CaptionLabel`, `SubStatusLabel`, the option buttons, and `ThirdLabel` and `ThirdInputBox`. It should also cover the `sPar` case that turns `SubStatusLabel` on, and one unknown method that falls through to `Case Else`.